After deleting an FTP login, the success message does not reliably name the login that was deleted. It is built from the domain plus whatever is in the login text box. It should show exactly the login that was removed, so the user can trust the confirmation.

Right now the delete handler calls `App.api.FtpDelete` with `this.SelectedFtp.Login`. The message, though, formats `SelectedWebhosting.Domain` + "_" + `textFtpLogin.Text`. The name shown is rebuilt from the text box, not taken from the value that was sent. If the user has edited the box, or the box's content doesn't follow that domain_login pattern, the confirmation names the wrong thing. The value that was actually deleted is `SelectedFtp.Login`, so the message should use that.

Timing still matters. `LoadFtps` clears the list, which fires `listFtps_SelectionChanged`, and after that the selection is gone. So I read the login into a local before calling `LoadFtps`, and I update the comment to give that reason. A test should check that the message text matches the login passed to `FtpDelete`, even when the text box has been changed.